The interleague ranking screen can fail when a ranking request completes without producing data. Both callbacks fire even on failure, so Refresh runs and reads the rankings for the current league id, which may not exist yet, and the screen breaks. Separately, the "first league" check misbehaves when the info index falls below zero. The screen should refresh only when both rankings for that league are actually present.

SendWebPacket fires two requests, a nation ranking and a users ranking. Each callback sets its own received flag and calls Refresh once both flags are true. The summary comment says both callbacks run on completion even when success is false, so Refresh can run after a failed request. Refresh probably goes through accessors like _lstMyNationUserRank and _myRank, which index _im._dicUserRanking[_curLeagueID] directly, and the nation dictionary is probably used the same way. If either entry is missing, that indexing throws. I don't want to gate on the success flags, because a failure could still leave valid cached data that is worth showing. A failure could also leave no data at all. So I'll also require that _im._dicNationRanking and _im._dicUserRanking both contain leagueID before calling Refresh, and I'll update the summary comment to say so. I still need to check whether Refresh runs against leagueID or _curLeagueID. If the user can switch leagues mid-request, those two could differ.

_isFirstLeague currently tests _curInfoIndex == 0. If the index ends up negative, for example because the season list is empty, the screen wouldn't treat it as the first league, and the left arrow would probably still show. Using <= 0 covers that case. Tests should check three things: a failed response with no data does not call Refresh, a failed response with data still cached does call Refresh, and a negative index counts as the first league.